After a recompiled ARM routine returns by popping its return address, the Thumb state bit in CPSR is taken from R14 rather than from the address actually popped. Execution can resume in the wrong instruction set whenever the two differ, so the Thumb bit needs to follow the popped return address.

This path jumps to `returnAddress` through `Recomp.IndirectJump` and then calls `Recomp.TailJump`, then updates CPSR. It clears bit 5, the Thumb bit, and sets it from bit 0 of `ctx.R14`. On an ARM pop into PC, interworking takes the T bit from the loaded value. R14 is only the link register, and after a push/pop sequence it may hold a stale value from some inner call. Mixed ARM/Thumb callers then return with the wrong state. The fix is to use bit 0 of `returnAddress`, which is the popped value used for the jump.

Everything else stays as it is: the `& ~0x20u` mask, the `0xFF` write mask, and the ordering after the jump calls. I also fix the comment so it says "popped return address". A test should pop an address whose low bit differs from R14's low bit and check that CPSR bit 5 matches the popped value. It should cover both Thumb-to-ARM and ARM-to-Thumb.